The rating page code uses names that are hard to read. In the method that builds a page of rating lines, and in the avatar-matching code in setPhotos, names like qarr, ralpr and vk_id2 say nothing about what they hold. Anyone tracing how avatars get matched to rows has to decode them first. The names should describe their contents, and nothing the game does should change.

When a rating page is built, the method destroys the old lines except _you. It then walks _raitingData from _page * 10 up to last, where last is capped at _raitingData.Count. For each entry it pushes the "vk_id" into a JsonArray named qarr and wraps the entry, cast to JsonObject, as ralpr to build a RaitingLine. At the end qarr goes to Mainn.shared.getUsersPhotos. In setPhotos, each returned user's "id" is cast to long and stored as vk_id2, and that value is compared against id. qarr and ralpr are unclear names, and vk_id2 hides that this is the id from the photo response. I plan to rename them to ids, entry and userId. All three are locals, so nothing outside these methods needs to change.

This is a pure rename. The casts, the loop bounds, the y/x layout, and the id == comparison all stay exactly as they are. I am leaving the log text "GAME: set photos. vk_id2 = " untouched so existing log output and anyone grepping for it see the same string; only the interpolated variable changes. No test is needed beyond checking that the file still compiles and that avatars still show up next to the right rows on a page.